In the Setup screen, saying No to "Do you wish to delete this row?", or being told a roster type or employment group still has dependants and "Cannot Delete", does not actually keep the row. It disappears from the grid, and saving removes it from the database anyway. The dependency check can also test the wrong row when the grid order differs from the table order. In addition, reloading the roster types or employment groups jumps back to the first entry instead of the one the user had picked. Refused deletes should leave the row in place, and the user's selection should survive a reload.

The RowDeleting handlers for roster types, employment groups and employment categories signal a refusal by calling e.Row.CancelEdit(). CancelEdit only cancels a pending field edit. It does not stop DataRow.Delete, so the row is still marked Deleted, and the next Update removes it from the database. The reference checks also look up the row through the grid's CurrentRowIndex in dsRosterType or dsEmploymentGroups instead of using e.Row. That is only correct when table order and grid order agree.

A RowDeleting handler cannot veto a delete. So I let each handler set blnKeepDeletedRow, and I attach subKeepDeletedRow to RowDeleted on all three tables. When the flag is set, it clears the flag and calls e.Row.RejectChanges(), which returns the row to its prior state so that Update leaves it alone. Clearing the flag inside that handler matters, because a stale flag would otherwise undo the next confirmed delete. Throwing from RowDeleting is an option, but it would surface as an error in the grid. Putting the row back after the fact is quieter. The checks switch to e.Row so they test the row that is actually being deleted. I should check that the row restored by RejectChanges shows again in each DataView.

Separately, the roster-type and employment-group loaders always reset intCurrentRosterTypeID, intCurrentEmploymentGroupID and the matching names to the first row. Any reload therefore throws away the user's choice. I only take the first row when the ID is still 0.

Tests should cover several cases. Answering No keeps the row in both the grid and the database after saving. Deleting a roster type that has groups, or a group that has categories, is refused and the row stays. A confirmed delete of an unreferenced row really goes. After a reload, the grid still shows the roster type or group that had been chosen.